The pool sync item's name property has been renamed from `swtname` to `SwtName`, but this file still reads the lowercase name when calling the pivot process and when building the store marketing conversion notice title. It needs to use the current name so the file builds again.

This file reads `modSwtPoolSyncItem.swtname` in two places. The first passes it to `SwtNodePivotsProcess` when `modChatItem.pivotype == 1`. The second joins it into the "title" of the notice JObject, between a leading "|" and the "门店营销转换" suffix. The sync model is probably being reshaped across the project, with other files moving to `ID`, `UserID` and a purview helper. The old lowercase member probably no longer exists, so these two reads break the build. The fix is to point both at `SwtName`. The logic should stay as it is, including the `flag2`/`flag` handling, the url and the picUrl.

I should still search the rest of the project for any remaining `swtname` uses on this type. I also need to confirm that `SwtName` holds the same value the old member held, so that the notice title text and the pivot lookup key come out unchanged. A test should check that the title still reads "|" + name + "门店营销转换" and that the pivot call receives that same name.